The title-scene loading test only checks that the loading bar ends at 1. A bar that jumps straight from empty to full passes, so progress display is not really covered. The test should show that the bar passes through partial values during loading.

The test loops up to 150 frames while the active scene is "title". On each frame it samples the dots text, the percent label and `slider_loading.value`; it collects the dots text into a set but keeps only the last percent label and bar value. It then asserts the bar equals 1f and the percent reads "100%". A loader that never updates the slider until the very end, or sets it straight to 1, passes just as well as one that reports progress. The test fixture probably also needs a `slider_loading` attached to the title GUI so it can be sampled at all. That wiring belongs in the scene builder, not in this test.

I'd rather keep the existing final-state assertions and add a list that records every sampled bar value. Then I assert that at least one value lies strictly between 0 and 1. Asserting exact intermediate values would tie the test to frame timing, which is too brittle. The strict bounds exclude the initial empty state and the completed state.